Across the base services, Revit's Element and Document are written with their full Autodesk.Revit.DB prefix, while ElementId, UIDocument and the rest use short names. This makes signatures long and hard to scan. The wanted outcome is one short, consistent style with no change in behaviour.

In SelectionWatchService, the SelectionChanged event, the local doc in the idle handler, and the element fetched for a new selection all spell out Autodesk.Revit.DB.Element or Autodesk.Revit.DB.Document. In the same places, ElementId and UIDocument are unqualified. That suggests Autodesk.Revit.DB is already imported, so the prefix adds nothing. The element service does the same thing in GetElementById, GetSelection, GetFilteredElements, GetSourceElements and the two MatchingAnyParameterValue methods. I want to shorten all of them together so that the interface, the implementation and the subscribers read alike.

The one real risk is name ambiguity. The prefix may have been added because another imported namespace also exposes an Element or Document type, for example a WPF or project model type. I need to check each file's using directives and compile. If there is a clash, a using alias is cleaner than keeping the long form. The event's generic argument must still match what ISelectionWatchService declares, and handlers elsewhere probably need a look. Behaviour does not change. The documented behaviour, such as GetElementById returning null for a missing id, should still hold unchanged.